The remote app client, the hotel config and remote PC code use partially qualified names like `System.DllNotFoundException` and `System.Runtime.InteropServices.Marshal`. Inside `Tizen.*` namespaces these can bind to a Tizen `System` namespace instead of the BCL one, which breaks the build. They should always refer to the framework types, with no change in behaviour.

Right now the client's creation path catches `System.DllNotFoundException` and turns it into a `PlatformNotSupportedException`. The profile loop walks the native array with `System.Runtime.InteropServices.Marshal.ReadIntPtr`, stepping the offset by `IntPtr.Size` until it reads a zero pointer. C# looks up the leading `System` identifier from the innermost enclosing namespace outward, so from `Tizen.TV.RemoteApp` it first tries names under `Tizen.TV.RemoteApp`, `Tizen.TV` and `Tizen` and only then the global `System`. If a namespace called `System` sits under `Tizen` in what this project references, which is probably the case, these names stop resolving.

I'll prefix each one with `global::`. That pins the lookup to the root namespace and leaves the logic untouched. I could add a `using System.Runtime.InteropServices;` and write `Marshal` alone, but the `catch` still needs the exception qualified, and `global::` is the most direct fix. The same fix is needed in the `Profile` constructor, the Vconf callback code and the RemotePC profile. Other `System.`-qualified spots across the solution still need a look. Unqualified names such as `IntPtr` probably still resolve through the file's usings. The real check is that the build succeeds. Any test should confirm that the profile list and the exception translation behave exactly as before.